The venue runtime serves content but clients cannot find it. It never registers its listener's address with the cloud and never announces itself on the local network. The venue should do both while it is running, so clients can locate and reach it.

Today the runtime's main task awaits a fixed set of loops: desired-state, authority, grant-keys, certificate, listener, heartbeat and lot-telemetry. None of them tells the cloud where the listener is bound or advertises an mDNS record. I'm adding two more members to the same Task.WhenAll. The first is a "discovery" loop that reuses the generic Loop helper, because registration is a periodic step returning its own interval. The second is a long-running presence task. It owns its own lifecycle, so it doesn't fit the step pattern.

Presence should only be advertised while the listener is listening and the serving authority reports no failure. For that, the SignedServingAuthority created in OpenServing has to become a field. The same field replaces the heartbeat's stub that always reported AuthorityUnavailable. Edge cases: the listener may not be bound yet, or no interface may own its address; either should yield no record. Tests should pin down that registration outcomes are logged only when they change, and that presence waits on health.